The menu tests are named after job codes (J1_Language, J7_Carousels, Guards and so on) and the file header refers to an issue tag. Those codes mean nothing to someone reading a failure report, so a red test says nothing about what broke. Each menu test should be named after the behaviour it pins down. A few tests also check the wrong thing. The zone test asserts that a real-money press unlocks a zone that is only "coming soon". The first-start and music-volume checks test details rather than what a player sees. These should be fixed or dropped.

Today the menu test class runs one short test per job on the example's main scene, and every method but Guards is named by its job code. The header comment cites "issue [menus]", and the same pattern runs through the sibling test files: the zone header lists codes like G31 and M34, the puzzle header cites J35 and J38-J50, and the economy tests carry prefixes like J13. The code only means something alongside the list it came from. I want each name to read as a sentence saying what the test holds to be true. Examples are LanguageIsSavedSentToTheServerAndTakenFromTheSystem, NewGameWithoutLivesOpensGetLives and, for the old Guards, EmptySlotsLockedZonesAndRepeatedPressesAreIgnored. The header loses its issue reference too. Renaming is safe because these are xunit [Fact] methods picked up by attribute, and nothing should call them by name. I still need to grep for any filter or list that mentions the old J names.

J11_UnlockZone is the one that tests the wrong thing. It moves to the second zone and presses pressedGtForRealMoney. It then asserts that SlotStatunlockZonesState1 becomes 1, while also asserting that btnNextGO, getNewGO and selectGO are all inactive. If none of the buy or go-on buttons show, the player cannot reach that purchase. The zone is a "coming soon" entry, and the test was recording a state change that only a direct call can produce. What a player can actually do there is tap the list. So the test should keep the check that no next, buy or select button shows. It should then drive a tap with listZoneAndContinuePointerDown and listZoneAndContinuePointerUp and wait a second. Then it should assert that MenuSelectZone is still open and MenuSelectEnemie has not opened. The name says this plainly: AComingSoonZoneOffersNoNextNorBuyAndIgnoresATap. The edge case to watch is timing. The pointer-up may trigger a delayed panel switch, which is why the second of host time comes before the Open checks.

J3_FirstStart calls M.setFirstStart, restarts, and reads firstStartGame and the PlayerPrefs key. That is a flag round-trip with no menu behaviour a player would notice. I would rather drop it than give it a behavioural name it cannot live up to. Whether some other test should cover what the flag actually changes still needs a look. Likewise, the music test asserts a.volume equals 1f after playMusicMenuFinish. The job is that menu, hunt and finish music follow the music switch, and the clip and isPlaying checks already pin that. The fixed volume is a detail the test should not freeze, so that one assertion goes and the rest stays.

The same clean-up runs through the other suites, so the menu file is not an outlier. In the zone suite, the death-and-continue test and the finish test are dropped. Their checks are now made in the world hero tests instead: the pause flag, the single CONTINUE_GAME_AFTER_DEAD event, the closed panel, and the finish music and return to sceneMain. The economy tests drop their J prefixes. Its Id helper now reads product ids from the store controller instead of hard-coding a bundle prefix. The puzzle suite drops its job codes from the header.

An alternative would be to keep the codes and add a descriptive comment above each method. But the runner reports method names, not comments, so the name is where the description has to live. I also considered splitting the long names into nested classes per panel. That would reorganise more than the task needs, so I keep one flat class.

What a test should pin down afterwards is simple. Each renamed test keeps its body, except the three already noted: J11 is rewritten, J3 is removed and one volume assertion is dropped. The rewritten zone test should fail if a tap on a coming-soon zone ever opens the monster selection. It should also fail if any of the three buttons appears.